Captain merchant prices swing far too much. Each refresh should move a price by a small fraction, not by roughly its whole value, and prices should never turn negative. The list of goods the captain merchant can sell also gains duplicates on every refresh. Resuming the game when no pause was recorded counts a huge amount of background time. All three should behave sensibly.

In the price step, costJudge is currently MyTools.GetNewNumber(myBusinessman.CommodityPriceVolPerc) / 1000 plus 1, so it always sits at or just above 1. Branch 0 of the coin flip then negates it. That is roughly a full-size move with a sign flip, not a per-mille fluctuation. I'll compute (random + 1) / 1000 so the factor is a small fraction that is never zero, and stop negating it in branch 0. The else branch still needs a look to confirm it gives the opposite direction at the same scale. A test should pin down that costJudge stays within a small per-mille range and that the resulting price cannot go negative.

RefreshCanSellComIdentifier appends to listCanSellComIdentifier from dicCaptainBusinessman but never empties it first, so repeated refreshes stack duplicates. Clearing it at the start is simpler than checking for duplicates on every add. On resume, if pauseStartTime is still 0, the current timestamp minus zero becomes the whole epoch in seconds. That can overflow Convert.ToInt32, or grant absurd offline progress. Treating a zero start as zero background time fits the existing rule that a clock running backwards also counts as zero.